The vote-point ranking screen no longer builds against the current scroll list builder and UI helpers. Its list builds, scroll-to-own-row jumps, label, sprite and texture changes, and server requests still pass long runs of trailing arguments that the current signatures no longer take, or that only repeat their defaults. I want the screen to compile again and behave exactly as before. The favorite and score tabs, the top-three styling, the "own" sort jump and the empty-list messages should all be unchanged. This blocks the build, and the sibling ranking screens need the same treatment.

Every place in this screen that builds the scroll list calls Build with the row count followed by nine filler values: -1, -1, null, -1, null, -1, false, null, false. The reworked scroll list builder exposes Build taking only the list count. It places copies of its contents at listCellSize spacing and then runs the init, update and term cell-setting delegates. With that signature, the long calls in the favorite-tab path, the score-tab path, the own-rank rebuild and the initial setup cannot compile. That is the concrete breakage.

The other calls have the same smell. ChangeLabel gets a trailing true, and ChangeSprite gets a trailing false after the visibility flag. ChangeTexture ends with true, string.Empty, null. Request ends with false, true. ToIndexScroll passes -1, -1, null, null, false, true after the index. These look like default values copied out explicitly. I want each call to name only what matters: the object name, the text or sprite, the colors and the callback. I still need to check each helper's current signature to confirm two things. First, that the dropped values really are the defaults. Second, that the helper still accepts the shorter form, since some of these signatures may have changed alongside the builder. If a dropped value differs from a default, dropping it would quietly change behavior, for example label visibility or request guarding. In that case I would keep that argument.

I could instead add a compatibility overload of Build that accepts the old ten parameters and ignores most of them. That would keep this file untouched, but it leaves meaningless parameters in the builder's public surface and hides which options matter. The builder's header comment describes a small contract, and the call sites should match it. So I am shortening the calls rather than widening the API. The score ranking screen has the identical pattern and gets the same edit. Other callers elsewhere in the project probably need the same edit too.

Behavior to preserve: at initial setup the favorite list is only built when m_favoriteDataList has entries; otherwise the else branch handles the empty case. The score build chains OnFinishedCellSettingToIndexScroll as a term delegate in the branch where the own-row jump applies. That handler calls ToIndexScroll with m_listOwnNo and returns false. Per the builder's comment, returning false means the delegate runs once and then drops off, so later Builds on tab switches do not keep jumping. In the OWN sort mode, ToIndexScroll is only reached when m_listOwnNo is not -1; otherwise a fresh request is issued. None of that logic changes; only the argument lists shrink.

The sprite calls for the top three keep their explicit visibility flag. BgSpr passes false and RankingSpr passes true, and I keep those exactly, because they are not defaults. The name label colors, for example 0xff, 0xd7, 1 for first place and 0xeb, 0x54, 0x9b for others, stay as written. The icon texture still routes to OnFinishedLoadTex.

For testing, the first bar is a clean compile. Beyond that, check these behaviors. Opening the screen on the favorite tab lists characters with their pink names and no rank sprite. Switching to the score tab rebuilds with score cells. The first three rows show the 1st, 2nd and 3rd backgrounds and rank sprites, while other rows show "名" text. The OWN sort scrolls to the player's row both with and without a cached index. Empty results show the right InfoLabel message for each sort mode.